The news entry form still refers to the old LorreNex import and Lorbeto's cDelay.DoEvents when it hides on OK or Cancel. The project now uses the SJVars and Spacejock libraries, so the form must refer to those instead in order to keep building and behaving as before.

At present, frmNewsEntry imports LorreNex. After Me.Hide() in both the Cancel and OK handlers it calls Lorbeto.cDelay.DoEvents(). The shared helpers have moved: other files in the project already import SJVars and Spacejock, and the new settings module builds Spacejock.clsSettings from SJVars.clsShared.cLog. The form's error path already calls clsShared.cLog.AddAction. I expect that resolves through SJVars once the import is swapped, but I still need to confirm clsShared lives there and not only in LorreNex.

I'll switch the import to SJVars and point both DoEvents calls at Spacejock.cDelay. I'll fully qualify them rather than add an Imports Spacejock, so they match the existing style in this form. This is a rename only: the hide-then-DoEvents order and the Cancel behaviour of leaving the Entered fields unchanged stay the same. Other forms that still reference Lorbeto or LorreNex need the same sweep. A test could show the form, click OK, and check that EnteredDate and EnteredNews pick up the form's values, and that Cancel leaves them untouched.